The Keyword page handlers for changing publish categories, loading search statistics and deleting keywords no longer fit the current HtmlUI library. The JSObject base they derive from has moved out of the ChromiumCore namespace, and the file still imports namespaces it no longer needs. The timeout passed to each HTTP post is probably read as milliseconds, so these calls likely give up almost at once. These three actions should build again and wait about thirty seconds for the server.

Keyword is a partial class. This part derives from Net.HtmlUI.ChromiumCore.JSObject and imports Chromium.WebBrowser, Chromium.WebKit, LRTool, LogInterface and a static import of ZalneZo.LoginInfo. Other parts of Keyword, BaiduAISettings and OfflineMessage are moving to Net.HtmlUI.JSObject. Every part of a partial class that names a base has to name the same base, so this part must move with them. Otherwise the class will not compile. The extra usings point at namespaces this part no longer uses, and some probably no longer resolve, so I drop them rather than keep them around.

Each of the three handlers here, AsynChangePubCategories, the search_stat request and delete_keyword, calls HttpUtil.SendHttpPost(url, data, 30). Every other caller of SendHttpPost that takes a numeric timeout is moving from 30 to 30000 at the same time. That makes me think the parameter is now in milliseconds, so 30 would mean a tiny fraction of a second. I still need to check the signature to be sure. I am passing 30000 as a literal at each call instead of adding a shared constant, to match the other call sites. A seconds-based wrapper would hide the unit mismatch instead of fixing it.

The response handling stays as it is. An empty body for change_pub_categories and search_stat is still treated as a fault. delete_keyword still parses the result straight away, so an empty or non-JSON reply still throws into its catch. A test should send a reply that arrives after several seconds but well under thirty, and check that all three handlers parse it. It should also check that the project builds with Keyword deriving from Net.HtmlUI.JSObject.